Sprites built for the 768x384 sprite list look wrong: the second half-size value is 174 instead of half of 384. Every sibling list uses half of its full size. This list should follow the same rule so these sprites line up and scale like the others.

In MainCameraLogic, Game.Instance is set up with a series of SpriteObjectList instances. Each one takes four arguments, and in every case but one the second is half the first and the fourth is half the third. Examples are 768, 384 for the 768x768 list and 512, 256 for the 768x512 list. The sn768x384 entry breaks that pattern. It passes 384 and then 174 where 192 would be expected. That looks like a typo, and it probably gives these sprites the wrong half-extent or pivot, so they render offset or clipped compared with the rest.

The fix is to change that one value to 192 so it matches how every neighbouring list is built. I am not adding a computed helper that derives the half values here. The existing style repeats the literals in every entry, and a one-value correction keeps the change small. I still need to check whether any other code or asset assumes the 174 value, for example hand-tuned offsets for these sprites. A test should confirm that the sn768x384 list is created with 192 as its fourth argument, or that its sprites centre the same way as those in the sibling lists.